In the log receiver class VisionkitLogger, the static field holding the UDP endpoint has a cryptic abbreviated name, ipe, which makes the listening and receive code hard to follow. Please give it a clear, descriptive name so readers immediately understand what it holds. Runtime behaviour must not change.

Today the static field ipe is used in two places. In the start routine it is checked together with udpClient for null; when either is missing it is set to an IPEndPoint on IPAddress.Any, port 44333, and the UdpClient is built from it. In ReceiveCallback it is passed by ref to EndReceive. That call overwrites it with the remote host's endpoint, as the Japanese comment there notes. So the field serves both as the local bind address and as the last sender. The name ipe says nothing about either role. I am renaming it to endPoint, which covers both meanings better than something narrower like localEndPoint would.

This is a pure rename. The null check, the port, the BeginReceive call and the ref passing keep their logic. The field is private, so probably nothing outside this class refers to it, but I will search the project to be sure. No new test is needed beyond confirming it still builds and that log messages still arrive.